Check sums on the S01 and S02 sum records of the DDPO import come out wrong. The check sum field is read one character late, so it loses its first digit and picks up a stray character. Both check sums should be parsed correctly.

In the parser's row-code switch, S01 and S02 read the sum from offset 23 with length 15, which spans positions 23 through 37. The check sum is then read with Substring(39, 15). That skips position 38, so the check sum field is shifted by one character. It drops the leading character of the real field and takes in whatever sits after it. Every other amount is read with Substring(23, 15), and the check sum is probably laid out directly after the sum. It should therefore start at 38, not 39. The fix is to change both check sum reads to offset 38 and to correct the comment above them, which also says 39.

Starting at 38 also means a line needs only 53 characters instead of 54. That makes out-of-range failures on exact-length lines less likely. A test should feed S01 and S02 lines with known distinct digits in each field. It should assert that Sum1, Sum2, CheckSum1 and CheckSum2 match exactly.